The controller network settings dialog accepts addresses that are not full four-part IPv4 addresses. Entries like "127.2" or "::1" get through validation and are sent to the controller as garbage bytes, instead of being refused with the usual warning. The IP address, subnet mask, gateway and DNS fields should each reject short forms and IPv6 text. The dialog should stay open with its warning shown, just as it does today for an out-of-range entry like "127.0.0.300".

Each field is checked today only with System.Net.IPAddress.TryParse. The existing comment already points out that TryParse also accepts IPv6 text and short forms like "10.1", and that PrepareIntAddress only reads the first four bytes of the result. So "::1" parses fine and then gets turned into a wrong 32-bit value, and "127.2" expands quietly to something the user never typed. Only things TryParse itself rejects, such as "127.0.0.300", set lblWarning and return early. I don't want a separate regex or a hand-written parser. Instead I'll keep TryParse and add two checks: the parsed AddressFamily must be InterNetwork, and the text split on '.' must have exactly four parts. That covers both the IPv6 and the short-form cases. The same condition has to go on tbIPAddress, tbSubnet, tbGateway and tbDNSAddress, and each keeps its existing warning text.

In the test, the one bad address becomes a loop over "127.0.0.300", "127.2" and "::1". It collects the lblWarning text after each click on bttnApplyNetworkSettings and checks that the dialog stays visible every time. Since openAfterWarning is now combined with &=, it has to start as true. Every collected warning must equal "Illegal format of controller IP Address." After the loop, "127.0.0.2" must still apply and produce the expected 902 line. That confirms the stricter check doesn't block valid input.